The shot-type and shot-distance game reports fail whenever a team's custom report rows include one that has no shot type or no jumper distance set, for example an aggregate or uncategorised row. Building the per-category lookup throws instead of producing the report, so coaches get nothing for that game. Those rows should be left out of the per-category breakdown, and the report should still be produced.

In GetGameShotTypesStat and GetGameShotDistancesStat, I turn each team's IReadOnlyCollection<CustomReport> into a dictionary keyed by s.id.Shot or s.id.JumperDistance. ToDictionary throws ArgumentNullException when a key is null, so a single row without that dimension stops the whole report. Two or more such rows would fail in the same way. The stats probably do contain such rows, perhaps a total or an unclassified group, though I still need to check the query that builds them to be sure. The fix is to drop null-keyed rows before building each of the four dictionaries.

I could catch the exception, or switch to a null-tolerant grouping. Filtering is simpler, though, and it keeps the keyed lookups that the rest of each method probably relies on. The filter applies only to the dictionaries. tTotalPossessions and oTotalPossessions still sum over the full targetTeamStats and opponentTeamStats, so possessions from null-keyed rows still count in the totals. That seems right, since those possessions really happened, but I should check that the later percentages don't assume the dictionary entries add up to the total. Duplicate non-null keys would still throw, and I'm leaving that as it is. A test should feed each method a collection that includes a row with a null Shot or JumperDistance. It should assert that no exception is raised, that the category values match the non-null rows, and that the possession totals include every row.